The TCP/IP game client breaks when a socket read does not line up with message boundaries. Today, a data read that ends partway through an X/Y float sample makes BitConverter throw. An options message is only recognized when "</optionsToClient>" is the very last thing received, so options that arrive in the same read as other commands are missed. The client should handle samples split across reads and options sharing a read with commands, so the outside game keeps working over real TCP.

Right now newInputDataRecieved takes args.Data as it is and walks it in 4-byte floats, X then Y, up to data.Length. It assumes every read is a whole number of 8-byte samples, and TCP does not promise that. A short tail sends BitConverter past the end. I want to keep the bytes left over between calls in a field. On each read I join that rest with the new data and decode only up to the largest multiple of 2 * packetSize. Whatever is left, possibly nothing, goes back into the rest. I cut at 8 bytes and not 4 so that an X value is never decoded without its Y. An empty rest at start keeps the first read behaving as it does today.

On the command side, the options check uses EndsWith("</optionsToClient>"). That fails as soon as another command follows in the same read. I am changing it to test that the buffer starts with "<optionsToClient>" and contains the closing tag. Then a complete element at the front is taken and later commands stay for the next pass. I still need to check that the code consuming the payload cuts only up to the closing tag and does not clear the whole buffer. A test against a plain socket server should send samples split across writes and options plus a command in one write. It should then check that every sample and every command arrives.